Trochoidal roughing on a closed region narrower than the cutter fails instead of giving an empty result. For example, a 4 by 4 square pocket with a 6 mm cutter has no curve ever added to the toolpath list. Converting that list to Rhino display or to a toolpath curve list then dereferences a list that was never created. The command should finish cleanly and produce no toolpath.

The trochoidal curve collections hold their curves in trcurves, and trcurves is created lazily on the first Add. The comment in Add says the other members assume at least one Add has happened. ToRhino and ToCurveList both loop over trcurves.Count with no null check, and this happens in two separate places. When a pocket is too small for the cutter, nothing is added, so these conversions probably throw a null reference. A better outcome is that the caller gets an empty toolpath.

I could create the list eagerly, but these look like structs whose default value has no list, so a constructor can't guarantee it. Guarding at each call site would also be easy to miss. The simplest fix is to put a null test into the loop conditions of both ToRhino and both ToCurveList, and to update the Add comment so it says empty is a valid state. Other members that read trcurves still need a look. I will add a test that draws a 4×4 closed polyline, sets the cutter diameter to 6 with zero offset and radius, selects it, runs CreatePocket, and asserts that output.toolpathCurves is empty. That pins down both that it does not throw and that no path is produced.